The program-level diagnostics tests reach the VIEW diagnostics panels in a clumsy way. The 7200 tests carry their own helper that walks down to the display's master diagnostics, selects the toggle and waits for the panel to show. New tests for the 7650 panel, and other diagnostics tests, need the same steps. Every diagnostics test should open a VIEW panel the same way, through the shared bench, without repeating the lookup and the wait in each class.

E7200DiagnosticsTests has a private Show7200 helper. It gets the MasterDisplayViewModel screen, takes DisplayViewModel.MasterDiagnosticsViewModel.E7200Diagnostics, selects "VIEW"/"7200", and spins up to 2000 ms for IsVisible before handing back the view model. It is the only reason this file imports the diagnostics and display view-model namespaces and the Views alias. A 7650 test needs the same path with a different toggle name and a different property off the master diagnostics, so copying the helper into each class would mean copying the wait too.

I'll move this onto Bench as a ShowDiagnostics method that takes the toggle label and a selector over the master diagnostics view model. It presses the VIEW toggle, waits for the chosen panel to become visible, and returns it typed. Here both tests become bench.ShowDiagnostics("7200", d => d.E7200Diagnostics), and the now-unused usings and the alias go away. A selector is better than a separate method per panel. It keeps Bench generic, and the 7650 test can reuse it unchanged. Bench already has Item, which is getting a spin-wait of its own because items follow the configuration through hide behaviours. So a toggle that appears only after a configuration change, like 7650 with an inlet-one E7650, is found once it settles and not missed.

The assertions on the valve bits stay exactly as they are. They still pin down the behaviour: vacuum and pressurize open their solenoids on the inverted byte 7, and the master cryo test opens board 5 solenoid 4. If the panel never shows, the failure should still be an assertion inside the helper, as it is now.